Most integration tests collect logged errors in GameWorld.Errors but never check them afterwards. A run can finish its asserts while the game logs errors along the way, and nothing fails. Each test should end by asserting that no unexpected errors were logged. A test that expects a specific error should claim that error exactly, so that any other error still fails the test.

Right now the battle-room tests assert on counts, scenes, popups and one expected error. The secret-room search test checks that "Error Password: 4a" is somewhere in GameWorld.Errors using Contains. That passes even if other errors were logged alongside it, and the expected error stays in the list afterwards. The shared world helper in another file also clears Errors after reaching World, which hides anything logged during startup. I plan to stop that clearing and have every test check the list itself at the end.

For the expected password error I use Remove inside Assert.True. That confirms the error was logged and takes it out of the list, so the final Assert.Empty after the room is created only passes if nothing else went wrong. The other test files need the same treatment: an Assert.Empty at the end of each test, or an exact Equal on the list where one error is expected. The web popup helper also changes so its page check waits for the web view to exist.